In the Sierra B current sense form, one Loop A action queues LP0_KSLOPE_CORR, LP0_PWMWIN_DLY and LP0_PWMWIN_TR_DLY for sending using Sierra register definitions. The same routine updates those values in the Sierra B register set. The queued registers should be the Sierra B ones, so the device receives the values that were just set.

Just above the queueing lines, this routine calls UpdateRegisterValue for LP0_PWMWIN_DLY (set to 1) and LP0_PWMWIN_TR_DLY (set to 3), both from SierraBRegisterModule.SierraB. It then adds LP0_KSLOPE_CORR and both window delays to commandList from SierraRegisterModule.Sierra. The two enums probably have separate register objects, and maybe different addresses or field layouts. If so, the command list sends whatever the Sierra entries hold, not the values the routine just wrote. It looks like code copied from the Sierra form and not fully converted. The fix is to queue the SierraB members, so the update and the send both use the same register definitions.

I could add a mapping layer between the two enums, but that hides the mistake instead of removing it. Sibling forms such as SierraBMultiFunction, SierraBPMBus, SierraBTorritix and other parts of SierraBCurrentSense have the same leftover Sierra references, and they need the same change. A test should check that the routine puts exactly the three SierraB registers into commandList. It should also check that the two window delays hold 1 and 3 when sent.